The HART configuration presenter is out of step with the shared HART and Modbus libraries, whose enum names now follow the HART naming for units, transfer functions, LCD options, undo types, status flags and device states. The old mode names are also misleading: this screen treats "ModbusMode" as HART configuration mode and "PrimeryMode" as Modbus mode. The presenter should use the libraries' current names, and device modes should mean what they say. Which controls are enabled, which options are offered and how the LCD bits are read must work exactly as before.

The presenter fills its combo boxes from enum descriptions: transfer functions, LCD meter installed or not, and a pressure-unit list that is sorted by description text. It maps the radio buttons to PC28ModbusDevice.UndoType and masks the Configuration_Changed flag out of the field device status before showing it. It also sets and clears LcdMeterDisplayVariable bits for the two LCD lines. All the Read, Write, Calibrate, write-protect, restart, PV zero, switch-to-Modbus and user table controls are gated on Device.State == State.ModbusMode. After command 134 it swaps the modem only when the state is PrimeryMode.

The state gating is the confusing part. On this HART screen, "ModbusMode" means the device is in HART configuration mode, and "PrimeryMode" means it has gone to Modbus. The libraries now name these states HartMode and ModbusMode. The Modbus presenter and MainForm also move from Modbus, HART and Connected to the same two names. So I replace every ModbusMode check here with HartMode, and the PrimeryMode check after command 134 with ModbusMode. The comments in those places should say configuration mode in plain words.

I could add old-name aliases or obsolete members in the enums to keep this file compiling unchanged. That would leave two names for one value, and the misleading mode names would stay in use. Renaming at each call site keeps a single vocabulary across the presenters, MainForm and the new unit converter, which already keys its table on names like InH2O, kPA and mm_H2O_4_degrees_C.

The mapping has to be read carefully. Table66 becomes Special, which is still the user-table function, so the user table button shows for Special. The start-point field shows for Square_root and Square, which replace Sqrt and HydrostaticLevel. The LCD line-2 bits become HeadOrElectronicTemp and UserRerange, replacing IsPrimaryVariableOrBothTemps and IsTempOrUserRange. The UserRangeEnabled test masks with 0x00FE and compares against the UserRerange value. I still need to confirm that the renamed members keep the same bit values, or the display configuration decoded from the device will change. For units, FeetOfWater39f has no counterpart I can map, so the list drops from eighteen entries to seventeen. GramsPerSquareInch maps to g_SqCm, whose name suggests grams per square centimetre, so I should check its description and code. Because the list is sorted by description, changed description strings may reorder it, but nothing depends on position.

Beyond this file, the Modbus presenter needs the renamed APC2000ALWMDevice.Actions and state checks, and MainForm's close confirmation now keys on HartMode. The enum definitions themselves change in the libraries. Other presenters or views that still use the old names probably need the same pass, and a full build will surface them. One comment in View_Lcd2DisplayVariableChange still refers to IsTempOrUserRange and is worth aligning.

Tests should fix these behaviours. With the state at HartMode, the read and action controls are enabled, and Write needs valid data, no write protection and a change. With ModbusMode they are all disabled. The modem swap after command 134 happens only on OK together with ModbusMode. Each Strings choice for LCD line 2 round-trips through the bits, and line 1 toggles PercentOfRange without touching line 2. Start-point and user-table visibility follow the transfer function. Each undo radio sets its UndoType. The status text never includes ConfigurationChanged.